The price-difference calculation for reservations uses throwaway variable names, `ss` for the nightly-price query and `dd` for its result. Anyone reading it has to trace the code to learn what they hold. I want descriptive names here that match the Turkish naming used around them, so the method is easier to maintain. Behaviour must stay exactly the same.

Today the method builds a SQL string in `ss`. That query groups the rows of `fiyathesapla` by `r_tarih` and sums `r_tutar` as `tutar`. It runs the string through `DataSetAlExternalConnect` into `dd` and stores `dd.Tables[0]` in `jsonFiyat` under `rezim.Id`. Further down it sums that table's `tutar` column with `Compute` into `ffiyat`, subtracts the posted amount `mfiyat` read from `ddas`, and gets `fark`. Nothing is broken; the names just say nothing. I'll call the query string `fiyatSql` and the result set `geceFiyatlari`, since it holds one price per night. That fits the existing comment about column 0 being the night and column 1 the night's total. I'm keeping this to a pure rename. Touching other names such as `ddas` or `hrk`, or reshaping the query, would mix a behaviour risk into what should be a no-op cleanup.

Both uses of `dd` have to change: the `jsonFiyat.Add` call and the later `Compute`. The compiler will flag any I miss. The query text, the column positions the selection handler relies on, and the DBNull-to-zero handling all stay the same. A check should pin down the outcome. For the worked example in the comment, nights of 100, 100 and 120 with 300 posted still give a `fark` of 20. A reservation with no postings still gives `mfiyat` of 0, and `jsonFiyat` still gets the same per-night table.